The waiting-window helper that runs a plain action does not accept the option for showing messages after cancellation, though callers probably pass it to the other task-running variants. Generic call sites then cannot pass the same arguments everywhere. The plain-action variant should accept the option too and behave as before.

Today the Action overload of HandleTask in the interface takes only task, caption, message, keepOpen and progress. The window class implements it with the same list. It runs the task behind a waiting window and rethrows the task's exception to the caller. An Action has no cancellation path, so the missing option only hurts callers who want one uniform call shape. I will add showMessagesIfCanceled as an optional parameter at the end, defaulting to false. Existing positional and named calls still compile. I will document that it changes nothing here rather than invent cancel behaviour for a plain action.

The window class and any other implementers or test doubles of the interface need the same signature. Callers in other assemblies must recompile, because the method signature changes. I still need to check that lambda arguments resolve to the same overload as before. A test should show that passing true behaves exactly like false: exceptions still propagate, and keepOpen and the return value are unchanged.